When a stock item is processed, the symbol, markup and VAT come from whichever tableFenteren row is first in key-2 order, even if that row belongs to a different assortment item. The values should come from the tableFenteren row whose symbol matches the current item. If there is no matching row, the symbol should be empty and the markup and VAT should be 0, so the wrong item's pricing is never applied.

Right now, after `DataSource0tableFenteren.ReinitSource()`, the code checks `HasRow(0)`, reads row 0 and fills `tableFenterenLink0` from it. Nothing compares that row's `SyMat.SY_asortymentu_Z` with the current item in `parent.tableROB_Stany_min_max`. So whenever the source holds more than one item, every item picks up the first row's symbol, markup and VAT.

I'll walk the rows with an index, starting at 0. For each row I read it into `tableFenterenLink0` with `ReadSyMat` and compare the symbol to the parent's symbol using `Strings.StrEquals`. On a match I stop; otherwise I move to the next row. The existing block then takes `HasRow(rowF)` and `ReadRow(rowF)` in place of the hard-coded 0. If no row matches, the index lands past the end, `HasRow` fails, and the existing fallback still gives an empty symbol and zero markup and VAT.

Tests should cover three cases: a matching row that is not first, no matching row, and a null data source.